The suite's code still uses the old product names in its namespaces: ValbeLia.AlviNo, ValbeLia.AlviNoCore, the AlviNoApplication sub-namespace, and ValbeLia.IxtadorReporting for reporting. The product has been renamed, so the main application should live under IxtadorSuite and its core library under IxtadorSuiteCore, and the reporting library now goes by BrisaLor. This file describes the attached instruments. It must move with everything else so that the solution builds and the names match the product. Behaviour must stay exactly the same. This is a rename only.

This file declares its types in ValbeLia.AlviNo.Domain.ModelEntities. It pulls in a long list of using directives from ValbeLia.AlviNo, ValbeLia.AlviNoCore and ValbeLia.IxtadorReporting. Besides the usings, it names the old namespaces in fully qualified form in three places. The nested holder that builds the MainOffice singleton passes ValbeLia.AlviNo.AlviNoApplication.Domain.ModelEntities.Configuration.Instance. IsNoahRepository tests patientRepository against ValbeLia.AlviNo.AlviNoApplication.Automation.NoahRepository. The XML doc comment above that property has a cref to the same type.

The need is a product-wide namespace rename. ValbeLia.AlviNo becomes ValbeLia.IxtadorSuite, ValbeLia.AlviNoCore becomes ValbeLia.IxtadorSuiteCore, and the AlviNoApplication segment becomes IxtadorSuiteApplication. ValbeLia.IxtadorReporting becomes ValbeLia.BrisaLor. Once the declaring files move, every old reference here stops resolving. So this file has to change in the same step as the rest, or the build breaks.

I'm doing a straight rename of the declaration and every reference. The alternatives would be using-aliases here, or leaving shim namespaces behind in the old locations. Both keep the old names alive and leave the code half-renamed, which is the very thing being removed. The other files changing alongside, such as the main-screen and tympanometry screen files, follow the same plain rename, so this file should match them.

A find-and-replace on using lines alone is not enough, because of the fully qualified names. The Configuration.Instance argument and the NoahRepository type test would fail to compile if missed. A missed cref would only produce a documentation warning, which is easy to overlook, so I'll update it too. The segment ValbeLia.IxtadorSuite.AlviNoDataConverter keeps its AlviNoDataConverter child name. I'll leave it as is, to match wherever that sub-namespace is declared. Whether it should be renamed later is unclear. The other Ixtador* namespaces are untouched, for example IxtadorCore, IxtadorOAEScreener, IxtadorOtoscopy and IxtadorTympanometry, and also IxtadorCoreReporting in the main-screen file. I must not let a broad replace touch them. Only IxtadorReporting maps to BrisaLor.

Many other files must move in the same change. That includes every file that declares or imports these namespaces; the main-screen files and the tympanometry screen are already part of it. Things the compiler won't catch still need a look. These include XAML clr-namespace mappings, fully qualified type names in strings, and reflection or configuration that loads types by name. Serialized data that stores type names may also be affected. Resource lookups through the Properties namespace should keep working, since the generated Resources class follows the project's root namespace. I still need to confirm the root namespace setting in the project file matches.

For verification, the main check is that the whole solution compiles with no references left to AlviNo, AlviNoCore, AlviNoApplication or IxtadorReporting, apart from the deliberate AlviNoDataConverter segment. The documentation build should show no unresolved cref warnings. Behaviour tests should pin down two things. IsNoahRepository must still return true when the repository is a NoahRepository, and false otherwise. The MainOffice singleton must still be built with the IxtadorSuiteApplication Configuration.Instance, a MessageBoxService and a PatientSelectionService.